The migrator's form code routes calls through many one-line alias methods whose names don't match what they do. For example, Close_LogFile, DeleteLogFile and EndLogWindow only stop progress, and CreateLogWindow only writes a log line. Readers get misled about what happens at the end of each migration. Call sites should say what they actually do, and the misleading aliases should go.

In this file, each of the four completion paths calls Close_LogFile() just before it shows the TopMostMessageBox. In the shared partial class, Close_LogFile is only a wrapper that calls StopProgress(). It doesn't close any log file. Other files have the same problem: DeleteLogFile also just wraps StopProgress, and CreateLogWindow just wraps WriteToLogFile. Someone reading the completion code would reasonably think the log gets closed there, and that is wrong. I'll call StopProgress() directly so the behaviour stays exactly the same and the name is honest.

I'm not renaming the alias to something accurate, and I'm not keeping it. Once every caller is switched, Close_LogFile, EndLogWindow and DeleteLogFile can be deleted. So can the logging aliases CreateLogWindow, createtarfile and CopyEmailCsvTextFiles, plus the unused property aliases opencgi and ConstRegKeyTitle. The build will catch any caller I miss. There is nothing new to test, because each call resolves to the same method as before. A quick check that the progress indicator still stops before the final message box on each path is enough.